In the method that builds a new code from the table's sequence, the local holding the sequence helper is called `bus`. The name is cryptic and easily misread. It should read as what it is, with behaviour unchanged, so the code is easier to follow.

The method creates a `BUSequence` and stores it in a local named `bus`. It then calls `OnlygetNew` on it with `myBaseDBCon` and the key `myMapset.TableName + "Code"` to get `codestr`. The comments around the call already explain the key convention shared with `UpdateCode` and `NewSequence`, and how the last `Length` characters are kept. Against that, the three-letter `bus` is the odd one out. It reads like a word of its own rather than an abbreviation of `BUSequence`, which slows a reader down.

I'm renaming it to `mySequence`, which matches the `myBaseDBCon` and `myMapset` locals in the same block. The rename only touches the declaration and its single use in the `OnlygetNew` call. The key, the substring logic and the try/finally flow stay exactly as they are. Because it is a local, no callers are affected. Existing tests of code generation should pass unchanged, and no new test is needed.